The jump-strike card (跳斩) lands the hero wherever it is dropped. It can land outside the room or right on top of a goblin, and then strikes from there. It should land only on a free floor cell. Dropped out of bounds or onto a goblin, it should show "请选择一个空地", leave the card in hand and the hero in place, and cost nothing. On a free cell it should move the hero there and hit goblins within its strike radius.

Right now the jump is handled like sky-fall: it lands on the drop spot and strikes there. The card-skill theory in CardSkillTests even covers "jump" by playing it at the nearest goblin and expecting a kill and a move. That is the behaviour I want to forbid, so the "jump" row comes out of that theory. Its comment should then point to the played-cards tests for the jump. The landing check itself probably belongs in the card's targeting code, which still needs a look. Whatever does it has to reject both out-of-room cells and cells a goblin occupies. It has to leave the card in hand and the hero where it is.

In the played-cards test I start a new game with NewGame(1), record the hero's position and clear the tip text. I try two refused drops, one at (-160, 380) outside the room and one at (80, 80) on a goblin. After each I assert the tip reads "请选择一个空地", the recycler still holds 3 items, 2 goblins remain and the position is unchanged. Then I drop at (0, 80), a free cell beside the goblin. That should use the card (2 items), kill one goblin, put the hero within 1 unit of (0, 80) and log no errors.